The summary of GetMultiplicator says an unusable cage width or pile spacing gives NaN, but the method returns zero, and it still tests for a NaN length that the UnitsNet version in use probably never produces. The summary should describe the real result, and the dead check should go.

Today GetMultiplicator picks a length: the pile spacing of the source for a circular section, the cage width for a rectangular section worked on the cage width, or 1 m per unit length. In the first two cases it returns Length.Zero when the meters value is NaN or not positive, and otherwise returns the length itself. The doc comment says NaN comes back, which is wrong. The double.IsNaN test also looks pointless, since UnitsNet 5 probably refuses to build a Length from NaN. If that holds, the value can never be NaN, and keeping the check only suggests that callers must handle a case that cannot occur.

I will rewrite the summary to say that an unset, zero or negative width or spacing gives zero, and give UnitsNet 5's refusal of NaN as the reason. Then I will drop the IsNaN test and keep only the check that meters are at or below 0. I still need to confirm how an unset value reaches this method, probably as zero, so that it lands in the same branch. A test should check that zero and negative widths and spacings give Length.Zero, that positive ones come back unchanged, and that the per-unit-length case still gives 1 m.